The app leaks resources and repeats work. The registry key and language selector forms opened during startup and from settings are never disposed. Each time the extra menu opens, another back-click handler is attached, so one back click runs the handler several times. Release these resources and have each back click run once.

In PotentiallyDisplayLanguageSelectorAsDialog I open the CrosshairV2 subkey through Registry.CurrentUser.OpenSubKey and keep the RegistryKey, but nothing closes it. When no language is saved, the LanguageSelector shown with ShowDialog is also left undisposed. A modal form is not disposed when it closes, so its handles stay alive until finalization. Adding using declarations to both fixes this with little code. OpenSubKey can return null, and a using declaration accepts that. The key is only read inside this method, so disposing it at scope end is fine. ShowLanguageSelector elsewhere has the same form leak and needs the same treatment.

In the menu toggle code, every time _MenuExtra is shown, _MenuExtra_OnBackClick is added to OnBackClick again, so the handler stacks up. I could subscribe once at setup, but unsubscribing right before subscribing keeps the change local and cannot stack, since removing a handler that isn't attached does nothing. A test should open and close the extra menu several times and check that one back click runs the handler exactly once. Separately, the menu's UpdatePositionAndSize call should run even when the localization branch is skipped.